In the TPV payment screen, a sale of 1000 or more paid by card goes wrong. Entering the card box should take the whole amount out of cash, but the cash box keeps the total. Card payments of any size should record the full amount as card with no cash.

When the form opens, it fills txtEfectivo with the total formatted as "{0:F2}". That format has no thousands separator, so 1345.64 becomes "1345,64" under Spanish culture. CajasTexto_Enter is what moves the amount to the card box when the user enters it. It expects the cash text in the "##,##0.00" form, which is "1.345,64". Below 1000 both formats give the same text, so the bug only shows for totals of 1000 and up. The simplest fix is to write the initial cash value in the form that CajasTexto_Enter looks for, using Total.ToString("##,##0.00"). Changing the matching logic instead would touch every caller. I'll also update the comment so the link between the two is clear.

The card box also has to accept the decimal comma when "1.345,64" is typed into it. That part probably depends on TextBoxEx's handling of unbound numeric boxes and still needs a look. A test should open the payment screen for 1345.64 and focus txtTarjeta. It should type "1.345,64" and accept, then check that the saved AlVentaTPV row has Efectivo 0 and Tarjeta 1345.64.